When a stock count (balanço) is closed for a product with a size/colour grid, the stock movements for each grid item come out wrong. Each grid cell's counted quantity is compared with the product's overall current quantity, not with that cell's own previous quantity. So the direction and size of the adjustment are wrong and the ledger stops matching the grid. Separately, saving a stock movement without a transaction GUID fails, and any database error during that insert is silently swallowed, so the caller never finds out a movement was lost.

In the balance-closing loop over grid items, the code loads or creates `estoqueGrade` and overwrites its `Qtde` with the counted `itemGrade.Qtde`. It then builds a movement whose size and `Natureza` (1 for aggregation, -1 for reduction) come from comparing the counted grid quantity with `estoqueAtual.Quantidade`, which is the product's overall stock. That is the wrong baseline. A grid cell is a slice of the total, so counting 3 units in one size against a total of 50 records a reduction of 47 for that cell. I need the cell's own quantity before it is overwritten, so I capture `estoqueGrade.Qtde` into a local just before the assignment and use it in both branches. For a newly created `estoqueGrade` (ID 0), that captured value is probably its default of zero, which makes the whole counted quantity an aggregation. That is what I expect, but it is worth checking what a fresh instance actually holds. When the counted and previous quantities are equal, the else branch still runs and produces a zero-quantity movement with `Natureza` -1. That behaviour doesn't change here.

In the insert routine, `@TransacaoGUID` is passed straight through to `AddWithValue`. A null there is probably rejected by ADO.NET, so I coalesce it to `DBNull.Value`, as the neighbouring parameters already do. `@TransacaoPaiGUID` has the same pattern and may need the same treatment. I'll check its type before touching it. The empty catch hides every failure, so I rethrow with `throw;`, which keeps the stack trace. Callers of this insert may now see exceptions they never saw before, so their handling still needs a look.

A test should close a balance on a product with several grid cells that each hold a known prior quantity. It should assert that each movement's quantity equals the per-cell difference with the right `Natureza`. It should also insert a movement with a null transaction GUID and check that it succeeds.